Pressing Ctrl+C in the data grid should copy only the value of the current cell, not the whole row. Today it can copy the wrong cell, or fail outright, when columns are reordered or hidden, or when no current column is set. It should copy the focused cell's value, or do nothing without an error when there is no valid cell.

The handler takes `dataGrid.CurrentCell.Column.DisplayIndex` and uses it as an index into `e.ClipboardRowContent`, then clears the list and re-adds that single entry. DisplayIndex is the column's visual position. The clipboard row content probably does not line up with it one-to-one. Hidden columns, or columns that are not included in clipboard output, would shift the positions, so the wrong cell gets copied or the index runs past the end of the list. The other problem is that `CurrentCell.Column` can be null when no cell is focused, and then the handler throws before anything is copied.

I'll guard against a null column and return early. Then I'll find the entry whose Column is the current column by searching `e.ClipboardRowContent` with FindIndex, instead of relying on any index. If it isn't found, I'll return and leave the content untouched rather than throw. Tests should cover reordered columns, a hidden column before the current one, and copying with no current cell.